When a group-bet button's chip object has been destroyed (as happens when a chip is moved elsewhere), the next bet on that button does not show its chip correctly. The chip should come back visible and display the new bet amount, the same as it does when the chip still exists.

In this chip-setting method, when chip > 0, the code sets ChipValue and then, unless undo is set, reaches into chipV's BetChip component. Only after that does it check chipV and call updateChipV() if the chip is missing. So a destroyed chip is touched before it is rebuilt. Even when it is rebuilt, that branch skips SetActive(true) and the text update. The highlight code that follows then runs on a chip that is not set up. I want to restore the chip first and then follow one path: at the start of the chip > 0 branch, call updateChipV() if !chipV, and after that always activate the chip and write chip.ToString() into it.

I considered adding null checks around each later use instead. That is messier and would still leave the new chip without its value. The per-seat counterpart in the other file has the same ordering, so it gets the same early updateChip() call. That file also needs its int.Parse of the seat's bet text replaced with int.TryParse, sending text that does not parse to OnError rather than throwing. A test should destroy red's chipV, place a bet on red, and check that chipV exists, is active and shows "100", and that the bet is still accepted.